Conversations have no way to reach the player characters. An NPC gets its character data from its conversation behaviour, but the player prefab's conversation behaviour carries no character data. So a line assigned to Ben, the lead, cannot find the lead player, and the speaker animation clip set on that line never reaches his animator. Conversations should find the players by their character data (Ben's for the lead, a separate asset for player 2), so a player can speak a line with his own talk animation. A test should show a full exchange in which the NPC greets Ben and Ben answers.

The test helper `Character` takes a `CharacterData` and a `player` flag. For both players and NPCs it sets `_characterData` on the actor's `Actor_Conversation`. A player comes from `Example.PlayerBuilder.Player`, which today adds a plain `Actor_Conversation`. The test fills in the data by hand, so the real prefab never learns who it is. The conversation itself has only one speak action, Max's "Hey Ben!", followed by a wait and a tutorial prompt. Nothing checks whether a player line reaches a player.

The builder is changing so that the player root gets `Actor_Conversation_Player`, fed `_player1Data` and `_player2Data` from two shared `CharacterData` assets that it exposes as `benData` and `player2Data`. These are created lazily after a reset. Players now know their identity from the builder, and the test should stop handing them data. The helper becomes `Character(name, position, npc = null)`. A null `npc` builds a player with a button prompt. A non-null one builds an NPC and sets its `_characterData`. This also removes the throwaway data the test made for Ben and Kevin. Ben's data stays in the test only as the builder's `benData`, because that asset is what the conversation must match on.

There is an ordering problem in how actions start. `ConversationAction.Run` is an iterator today, so `parentConversation` is assigned only on the first `MoveNext`. `Conversation` calls `actor.ConversationActionStarted(action)` and fires `conversationActionEvent` before yielding `action.Run(this)`, so anything an actor reads from `parentConversation` in that callback still has the old value. A player behaviour applying a speaker clip will probably need the conversation at that moment. I am making `Run` a plain method that sets `parentConversation` and returns `Perform()`. `Conversation` will call it before notifying actors and yield the stored routine afterwards. I could have set the property directly in `Conversation` instead, but keeping the assignment inside `Run` leaves one place that owns it.

In the test, I add a second `ConAct_Speak` with `benData` as its `_characterData`, the line "Hi Max.", and a fresh `AnimationClip` as `_speakerAnimationClip`. The expected sequence becomes "Hey Ben!", "Hi Max.", "ConAct_Wait", "ConAct_TutorialPrompt". Each speak action is set to 1f, so the extra line adds about a second, and the wait grows from 2.5 to 3.5 seconds. `Interactable_Talk` now also gets an `_interactableData` instance. It probably reads that data when the talk starts, and I still need to confirm what happens without it.

The main assertion is that the talk clip ends up on the lead's animator. The lead's `Actor_Animation.animator.runtimeAnimatorController` should be an `AnimatorOverrideController` whose "Conversation_Base1" slot is the same clip object, checked with `Assert.Same`. That shows the conversation resolved Ben through the prefab's data and not through anything the test injected.

Some edge cases need care. Kevin, the second player, is built from the same prefab and holds the same two assets, so his behaviour must not answer as Ben. Presumably it chooses by player index, and I should check that. The existing end-state assertions must still hold, so I keep them: the conversation is no longer conversing, gameplay is no longer stopped, and the NPC is released. Because the lazily created assets survive until a reset, a test that runs after a reset gets new instances, and the test must read `benData` after the players are built, not cache it across tests.